When the reclaim streak button in the streak popup is tapped more than once, the rewarded-video handler gets subscribed again on each tap. One watched ad can then run the streak reclaim several times. Each watched ad should trigger exactly one reclaim, no matter how many taps came first.

Right now the reclaim tap handler adds RewardedVideoWatched to GamesAdsManager.OnSuccessfullRewardedVideoWatched every time it runs. The only removal is in OnDisable. So several taps before the popup is disabled leave the delegate attached several times. When the static event fires, ReclaimStreak runs once per subscription. The existing comment even says so. The handler also stays attached after the reward, so a later rewarded ad watched elsewhere while the popup is still enabled could probably reclaim the streak too.

I'll unsubscribe right before subscribing on each tap. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first tap and keeps at most one subscription. I'll also unsubscribe inside RewardedVideoWatched before calling ReclaimStreak, so the reward is used once. The OnDisable removal stays as the cleanup when no reward arrives. I could track a boolean flag instead, but pairing -= with += is simpler and matches what OnDisable already does. A test should tap several times, fire the event once, and check that ReclaimStreak runs once. It should then fire the event again and check that nothing happens.